Several enums in the data layer have two or three names for each value. For example, IndicatorTermValidationType has Invalid, UnsupportedTerm and Unsupported. ProcessMode has Both and All, Api and API, and Handle and Handles. FileMode has File and API, and Memory and Raw. Different callers use different names for the same thing, so the code is hard to read and grep. Converting these values to text can also give an unpredictable name. The aim is one canonical name per value, used everywhere, so the extra names can be retired. Behaviour must stay exactly the same.

In this file, term validation sets ValidationType to three values: Invalid when the context is not "mir" or the term is missing from the IOC map, PartialMatch when the term is valid but not collected, and FullMatch otherwise. The script-building code also changes process, file and registry modes. It uses ProcessMode.Api, Handle and Both. It uses FileMode.File and Memory, and RegistryMode.Registry and Memory. All of these are aliases. The enum definitions set Invalid equal to Unsupported, PartialMatch equal to NotCollected, and FullMatch equal to Supported. Api equals API, Handle equals Handles, and Both equals All. FileMode.File equals API and FileMode.Memory equals Raw.

The problem is the aliases themselves, not any logic. One value can be written two or three ways. The view model filters on UnsupportedTerm, SupportedTerm and NoSearchResult, while this file assigns Invalid, FullMatch and PartialMatch. Those match only because the numbers are equal, and a reader has to look up the enum to see that. Enums with duplicate values also have no guaranteed name from ToString. Anything that logs or persists these by name can therefore print a name nobody expects.

I will use the canonical members: Unsupported, NotCollected, Supported, API, Handles, All and Raw. I will then delete the alias members from the enum definitions. The other route would be to keep the aliases and standardise callers on them. I am not doing that, because the canonical names are the ones that carry the declared numeric values and are the first members listed. Deleting the aliases also means the compiler flags every leftover use, so nothing can drift back. Other files need the same sweep: the view model filters, the module-enabling checks that compare against Both and Handle, and the AuditType and CollectionType renames elsewhere.

The registry enum needs a look. I am switching RegistryMode.Registry to API and RegistryMode.Memory to Raw on the assumption that they are aliases of those members, like the FileMode ones. I need to confirm that before removing them. If Registry does not equal API, that comparison would change meaning. FileMode.Both and RegistryMode.Both remain real members, so those assignments stay as they are. ProcessMode.Memory is already canonical and is untouched. The nearby comments still speak of "Both", "File" and "Api" modes. They describe the same behaviour, so they are not wrong, but I may reword them to match.

Behaviour should be unchanged at every site because each replacement has the same underlying value. Take the processes-handle, processes-api and processes-memory commands. If the current mode is not API, Handles or Memory respectively, it becomes All. Otherwise it stays as it is. The file and registry commands switch to Both unless the mode is already API or Raw, matching the section. Anything that stored these enums as integers is unaffected. Anything that stored them by name may have written an alias, and that still needs checking.

Tests should pin down the validation outcomes: a non-"mir" context or unmapped term gives Unsupported, an uncollected term gives NotCollected, and a collected term gives Supported. The view model's three term lists should be filled correctly from those values. For modes, a test should run each command against each starting mode and assert the resulting mode, especially the cases where the mode stays API, Handles, Memory or Raw. Finally, every one of these enums should be checked to have no two members with the same numeric value.